The scheduler in FenriVo's interop layer has two problems. Passing a static method to ExecuteAsync throws a NullReferenceException, and the suspended property reports false while a suspend is requested but not yet complete. Static actions should work, and the property should reflect a pending suspend.

ExecuteAsync builds a SchedulerTask description of the form Type.Method() using action.Target.GetType().Name. The existing comment already notes that Target is null for a static method, so GetType throws and the action is never queued. The fix is to fall back to action.Method.DeclaringType.Name when Target is null, which keeps the same Type.Method() format. Lambdas that capture nothing may compile to instance methods on a closure class, so their description could still show a compiler-generated type name. That is acceptable. A test should pass a static method and check that it runs and that its description uses the declaring type's name.

The suspended getter compares ThreadState for equality with Suspended. ThreadState is a flags value, so a thread that is both Suspended and WaitSleepJoin, or only SuspendRequested, reads as not suspended. I want a bitwise check for either Suspended or SuspendRequested so a pending suspend counts as suspended. The setter probably still needs a look to make sure it does not suspend or resume twice because of this wider test.